Every scene test class through the host defines the same small helpers itself: an item's current state, whether a cutscene plays, a scene collider by id, a hero's position, and waiting out or playing a cutscene. I want these helpers written once and shared by all the scene test files, so they stop drifting apart.

Today ZsypTests carries its own State, Playing and Collider helpers. Each one is a one-line wrapper over AdventureManager.Instance: FindItem(item).CurrentState, CutsceneScript.IsCutscenePlaying and CurrentScene.Colliders[id]. WiezienieTests, RuchOporuTests, WysypiskoTests and the other scene tests have exact copies. Some of them also define a Reksio or Kretes position helper, a Done wait loop or a Play helper. I plan to move these into one static HostRun class that each file imports with a using static directive, so the call sites keep working unchanged. A shared base class would also remove the copies, but these classes already implement IDisposable for their own cleanup, and a static import is less intrusive.

There are edge cases. Some files keep a local helper that differs from the shared one. RuchOporuTests and WysypiskoTests read Kretes from CurrentHero, so that local version will probably shadow the imported one and should stay. The other local helpers, such as Free, Carried, OnPath and Finish, also stay where they are. The test suite passing unchanged is the check that matters.